When the book prefab list is set up, the code cleans out the adjutant label holder prefab's parent controller and current label. It fails if either reference is already missing, which happens on a repeat setup or when the prefab lacks them. Setup should tolerate missing references and still finish.

In BookPrefabs, after assigning scroll.content, the code loads the AdjutantListLabelHolder prefab from Resources and calls DestroyImmediate on holder.parentController.gameObject and holder.currentLabel.gameObject. Then it nulls both fields. The early return only guards against scroll.content being set already. It does not guard the holder prefab. Resources.Load probably hands back the same asset each time, so a second pass, or a prefab where these fields were never wired, leaves one or both references null or destroyed. Reading .gameObject on such a reference then throws, and the rest of the setup, including the AdjutantClothName handling, never runs.

I check each reference with Unity's implicit bool before destroying it. That check treats both real null and destroyed objects as false, so it is better here than a plain null comparison. The assignments to null afterwards stay as they are. A test should run this setup twice, and once with a holder whose fields are empty, and confirm that neither run throws.